The chart wizard for the employee-rating-by-region analysis cannot be relied on to change how the series points are sorted. A user should be able to open the wizard on the analysis chart, see "Rating" offered as a value field, switch the sorting from Ascending to Descending, and after applying, see the chart's points reordered.

The existing chart tests open `EmployeeRatingByRegion` through `OpenAnalysisChart` and check points and their layout, for example whether the chart is rotated and reversed. Nothing yet drives the chart wizard itself. So there is no check that the wizard offers "Rating" as a value field, that it starts from the chart's current "Ascending" sorting, or that changing that sorting actually reaches the chart's points. I add a test that builds a `ChartWizard` around the chart from `OpenAnalysisChart`. It confirms "Rating" is among the `ValueBox` items and that `SortingBox` shows "Ascending". It then selects "Descending", calls `Apply`, and disposes the wizard. Going through the wizard, rather than setting the series sort order directly, is the point: it proves the wizard's edits are applied to the live chart.

The assertion has to pin the exact resulting order of point keys, John Nilsen before Mary Tellitson. It reads them through the existing `Points` helper, and it does so after the wizard is disposed, so the result cannot depend on state held by the wizard. The wizard members it relies on (`ValueBox`, `SortingBox`, `Apply`) probably still need checking, or adding, where the wizard is defined.